Two gaps in the article data layer. First, an article's characteristics can only be fetched all at once. Every other list can be filtered by status and paged, so a screen showing only active characteristics has to filter them itself. Second, the web-store record for an article carries discontinued and clearance flags the store does not use, and it lacks the long description the store does need. Reading it also returns an empty record when nothing was saved, so callers cannot tell "not set up" from "saved blank". The web record should hold a description and a summary, and reading it should give null when nothing was saved.

Today `ObtenerCaracteristicasPorArticulo` takes only the article id. It runs a plain `Db.Query` that joins `Caracteristica` to `ArticuloCaracteristica` and orders by name. It has no status condition and no paging. `ObtenerArticulo` uses it to fill `articulo.Caracteristicas`. I want the signature to match the other list methods: a `Status`, a page and a page size. The query should go through the shared `Lista<Caracteristica>` helper instead of reimplementing paging. The status filter is `(@status = 0 OR c.Status = @status)`, which relies on `Status.Todos` being 0. The helper's doc says Todos means any, but I should confirm the enum value. `ObtenerArticulo` must still load every characteristic, so it passes `Status.Todos, 0, 0`. That assumes `Lista` treats zero for page and size as "no paging", which I need to check before relying on it. Other callers of the old one-argument overload probably exist in the API or service layer, and they all need updating.

For the web data, `ObtenerParaWeb` currently checks `Existe("Articulo", id)` and returns null for an unknown article. Otherwise it returns the saved row, or a fresh `ArticuloWeb { Id = id }` when none exists. That fallback hides whether anything was ever saved. I'm dropping both the existence check and the fallback, so the method just returns `Db.First` on `ArticuloWeb`. An unknown article and an article with no web data both come back null. That is fine because there is no web row for either.

`GuardarParaWeb` keeps its guard of returning false for a null record or a missing article. The upsert changes to write `Descripcion` and `Resumen` instead of `Resumen`, `Descontinuado` and `Liquidacion`. The entity loses the two bools and gains `Descripcion`. The `ArticuloWeb` table needs a matching schema change, with a `Descripcion` column added and the two flag columns dropped. That still needs doing wherever the schema lives. Anything reading `Descontinuado` or `Liquidacion` will stop compiling, which helps me find callers.

For tests, the web round-trip should assert that reading before any save gives null. It should save twice with different description and summary values and check that the second save wins on both fields. It should also check that saving with Id 0 still fails. The old assertion that reading id 0 returns null no longer says anything distinct, so I'm dropping it. For characteristics, a test should probably cover filtering by a specific status, Todos returning everything, and a page size limiting the count.